The guild relogin scenario mixes two unrelated checks. Besides the guild battle deck's cost behaviour, it also captures the loading screen on the way to the lobby and a separate test asserts that a tip description and title are shown there. The loading-screen tip is not guild behaviour, and a problem with it, or with when it is captured, makes the guild suite fail for reasons that have nothing to do with guilds. I want the guild relogin run and its tests limited to guild concerns: the squad war state and the guild battle deck costs.

Today the `Relogin` run in `GuildFlow` is built by taking `OpenGuild` and rewriting it. The `"Btn_Yes; wait 5"` fragment is replaced so that `ShowLoading` is inserted just before the wait. That captures the loading screen while the client heads to the lobby. After that the script shows `SquadWarBanner/SquadWarState`, opens the hero deck on the GuildBattle tab, reads slot 5's cost and the `CostPoint` before and after placing a hero, and saves. In `GuildFlowTests`, `TheLoadingScreenShowsATipOnTheWayToTheLobby` then searches `_run.Relogin` for a `show` of `GuildFlow.Loading` followed by a non-empty `LoadingTip_Description` and `TitleText`.

The need is scope. The loading tip belongs to the general login and lobby transition, not to guilds. Grabbing it depends on the screen still being up at the moment `ShowLoading` runs inside the fixed wait, which is probably timing-sensitive. If it fails, the failure shows up in a guild fixture and points the wrong way. The comment above the call also lists the tip as a goal of this run, so it has to lose that part too.

The simplest fix is to stop rewriting `OpenGuild` and use it exactly as the other guild runs do, then drop the tip assertion. I could instead keep the capture and loosen the regex, but that keeps a non-guild check in the wrong fixture and still depends on timing. I could also move the `Replace` to a different wait point, which has the same problems. Cutting it out is cleaner. Coverage of the loading tip, if it is still wanted, belongs in a login or lobby flow. I have to check whether one exists, because nothing else is changing with this.

For edge cases: the rest of the `Relogin` script is unchanged, including the 45-second timeout and "test-device-2". The deck-cost assertions that read `_run.Relogin` should behave the same, since they only look at output after the guild opens. Removing the extra `show` slightly shortens the run. I also need to check whether `ShowLoading` and `GuildFlow.Loading` are still used anywhere else. If this was their last use they become dead members, and I should either remove them or confirm another fixture still depends on them.

As for tests, nothing new is needed. The remaining `Relogin` facts should still pin down the squad war state display and the cost changes when a unique hero goes into a common's slot, including going over the limit. The point is that those assertions keep passing on output that no longer contains any loading-screen capture, so the guild suite only fails for guild reasons.